Right-clicking empty space in the shell list opens the folder menu, but that menu only offers a new folder. It has no Properties entry for the folder being shown, so a user can't see the folder's details from there the way they can for a selected item. The menu should show the current folder's properties, including its size. Separately, the delete test wrongly relies on the list allowing several selected items at once.

The E6 test already checks two things. A right-click with an item selected does not show the empty-space menu, and a right-click after clearing the selection does. It then drives New Folder and expects the name editor in the focused control. I want the same test to click the menu's Properties entry and answer the dialog. The dialog's title should be the folder name followed by "Properties", and its single Label should report the folder's size. The folder holds only item.txt, so the text should contain "Size: 8 bytes". That 8 probably follows from how the test helper writes its files, which I should confirm. The dialog is probably modal, so the answer handler has to be registered before PerformClick. The test should also record that the dialog appeared instead of closing it silently. I rename the test to say the menu carries the folder's properties as well as New Folder. The properties here belong to the folder, not an item, because the selection is cleared.

E4 selects a.txt and then b.txt before deleting, and expects only keep.txt to remain. The list starts out single-select, which L2 now asserts directly. So the second selection probably just replaces the first, and the test leans on behaviour the control doesn't have. I drop b.txt from the folder and from the selection so the test deletes exactly one item. L2 separately pins the multiselect box: with it on, all items can be selected; turning it off leaves exactly one selected.